In the product catalog area setup, the local map that is built and then assigned to the area's FieldDependencies is called "dictionary". The name says nothing about what the map holds, so a reader has to work back through the loop to see that it maps each field to the fields that read it. Give it a name that states its purpose, and keep the behaviour exactly as it is.

The method makes an empty map from IFieldConfigurationModel to a list of IFieldConfigurationModel. It then walks area.FieldAssociationDependencies.Keys, and for each association that matches a field in the area it records every field whose UsedFields contains that field, ordered by UsedFields.Count. Finally it assigns the map to area.FieldDependencies. The comment already calls this the inverse of UsedFields, yet the variable is just "dictionary", a name that only repeats its type. I am renaming it to fieldDependencies so it matches the property it is assigned to.

I am keeping this as a plain rename and not touching anything else. One option would be to assign straight into area.FieldDependencies inside the loop. That would mean the area sees a partly filled map while the loop runs, and it changes more than the name does. Nothing else changes: the loop, the ordering, the skipping of associations without a matching field, and the final assignment all stay the same. The variable is local, so no other code is affected. Existing tests on FieldDependencies should pass as they are, and no new test is needed.